When the Module property of the knitting element properties view model is set to a different module, the view model still reacts to Changed events from the old module and its metadata, and ignores the new ones. After a swap it should track the current module and metadata, and Cleanup should unhook those.

Today the Module setter, when given a different instance, moves only the state data subscription. It unhooks OnStateDataChanged from the old stateData and hooks it on the new module's StateData. The comment in the setter says the OnModuleChanged and OnMetaDataChanged handlers stay on the objects passed at construction, and that Cleanup unhooks those same objects. As a result, after a swap the view model keeps refreshing from a module it no longer shows and misses changes on the new module and its metadata. It probably also keeps the old module reachable through the event subscription.

The fix is to handle module and metadata the same way as stateData. Before reassigning, unhook OnMetaDataChanged from keMetaData and OnModuleChanged from module, each only if it is non-null. Then hook both handlers on the new module and its MetaData, again guarding against null metadata. Because module and keMetaData are then always the objects that hold the handlers, Cleanup can keep unhooking the current fields. I still need to confirm that Cleanup really does this and does not rely on separate copies captured at construction. I also update the setter comment. A test should swap the module, then check that raising Changed on the old module or old metadata has no effect, that the new ones trigger updates, and that after Cleanup neither the old nor the new module has handlers attached.